The limits tab code in the project form no longer builds against the current Tordalio library. It still refers to an old `Calculation` namespace and to enum members that are spelled differently now, such as `enModulId.Co2`, `enModulId.Co2Rack` and `enCo2StageEnable.Lt`. The form needs to compile again and behave as before for CO2 calculations. Otherwise the limits view for CO2 racks, including the LT stage, cannot be shown.

The limits tab refresh has two gates. The tab refreshes when it is selected, when the update is forced, or when the inherited module is CO2. The CO2-rack branch then runs when the input's ModulID is CO2. Both checks use `Tordalio.enModulId`, but the enum is now `enModulID`. The other forms in this change compare against `enModulID.CO2`, and the CO2 members are uppercase, like `enCO2Step.LT`. The stage flag check uses `enCo2StageEnable.Lt`, but the LT product list beside it already uses `enCO2Step.LT`, so I align the stage flag to `LT`. The `using Calculation;` directive also has to go. The sibling files are dropping the same imports, so that namespace is probably gone.

One thing I can't confirm locally is that `enModulID` has no separate rack value. The old code told a Co2 inherited module apart from a Co2Rack input module. After the change both checks compare against `enModulID.CO2`, so the rack branch now runs for any CO2 input. That fits the other files, which map the old CO2 booster case to `enModulID.CO2`, but I still need to check it against the enum itself. I also need to see whether `enCo2StageEnable` really has an `LT` member, and whether the MT branch further down needs the same spelling fix. A test should confirm that a CO2 calculation with the LT stage enabled fills the LT power combo box. It should also confirm that a non-CO2 calculation only refreshes the tab when it is selected or forced.